Three problems in the track timeline control need fixing. The red playhead line disappears whenever the control repaints without the playing time changing, so it flickers away on resize or overlap. Replacing the back buffer leaves the off-screen graphics tied to the old, disposed bitmap. The FindTrackItem overload that takes a list of track/oid pairs never fills that list, so callers that ask for every item under the cursor get nothing. The playhead should stay visible across repaints, back-buffer swaps should be clean, and hit-testing should report all matches. The control should also build against the core library under its Icm.MediaGis.Core namespace.

The playhead is drawn in the paint path only when its pixel X is inside the client width and differs from _PlayingTimelineLastPos. The PlayingTimeline setter resets that cached position, so a new time always draws. A repaint at the same time, though, redraws the tracks and skips the line, which effectively erases it. The cache saves almost nothing, because the line is cheap. I'll keep the client-width bound and drop the "has it moved" test, so the line is drawn on every paint. I'll reword the setter comment too, since it no longer forces anything. I still need to check whether _PlayingTimelineLastPos is read anywhere else.

The BackBuffer setter disposes the old bitmap and forces collections, but it deliberately leaves _gxOff alone. That Graphics object was created from the bitmap being disposed, so any later draw through it targets a dead surface. Rebuilding it inside the setter would duplicate the work SyncBackBuffer does. Instead I'll dispose _gxOff and null it first, then let SyncBackBuffer recreate it. I need to confirm that SyncBackBuffer really does rebuild it when it finds null, and that nothing reads _gxOff between the swap and that sync.

FindTrackItem(x, y, out track, out oid, List<TrackOidPair> list) forwards to the Utils overload that has no list parameter, so the list is silently ignored. The helpers now expose an overload that takes an aperture, a layer name and the list. I'll call it with GuideSnapAperture.X and a null layer name. A null name means every track is searched, which matches the aperture and scope the other overloads use. The core namespace moves from Lorbefen.MediaGis.Core to Icm.MediaGis.Core, so the using directive changes. I'll also fully qualify FontStyle in the text drawing to avoid a probable name clash from the new imports.

Tests should check three things. After rendering twice at an unchanged PlayingTimeline, pixels in CurrentFrameColor should still be present at the playhead column. Replacing the back buffer and then painting should not throw. A FindTrackItem call with a list over overlapping clips on two tracks should return every matching oid.